The settings class that backs the Allegro configuration form now exposes the location option as TomiLokalizacja instead of CalvatoLokalizacja. The form, and the other screens that read this option, still use the old name, so the project no longer builds. The location checkbox must keep loading and saving its stored value under the new name, including for program 4, where it is disabled. The option's behaviour must not change.

The form loads the checkbox from uAllegro.CalvatoLokalizacja when it opens and writes it back on save. The shared settings object, probably bralaVik.Rejestry.Helpers.Allegro, now names that flag TomiLokalizacja, so both assignments have to use the new name. I am keeping the control name chkCalvatoLokalizacja. Renaming it would also mean editing the designer file for no gain. The per-record CalvatoLokalizacja string that the stock screens check is a different property and keeps its name. Only the uAllegro flag in their conditions changes. The program-4 branch, where the option is disabled, still needs its stored value loaded and saved unchanged.

The same library update seems to bring in type names that clash with ours. I am adding an explicit Printer alias for allegro_api.Models.Printer. I am also moving the Helpers alias inside the allegro_api.Formatki namespace so it wins over any Helpers name that the file-level usings bring in. The order form gets similar aliases and the new single-argument CryptoDES.Decrypt calls without CryptKey, and the other screens drop usings they no longer need. A test should save the form with the checkbox set and with it cleared, reopen it, and confirm that TomiLokalizacja round-trips both ways. It should also confirm that the Wapro2sklep stock rules still fire when the flag is on and the record has a location.